The ClauseList2 methods FirstItem and LastItem read like harmless accessors, but each one removes the node it returns from the list. Callers such as TableReference and EmitInfo rely on that removal without it being visible at the call site, which makes the code easy to misread and misuse. The names should make the removal obvious. The cast-heavy reference comparisons should also be cleaned up.

In ClauseList2, FirstItem returns TakeTextAt(0) and LastItem returns TakeTextAt(Count - 1). Both detach the node, yet the names suggest a peek. In TableReference this matters. The selection-building path pulls the first item out of the selection and then checks SqlHelpers.IsEmptyChain on what is left. The copy path calls FirstItem twice in a row on the same copy, once for the name and, if connection.AllowsWrite(), again for the qualifier. That second call only makes sense because the first one consumed an element. Someone reading it as a peek would think name and qualifier are the same node. I'll rename the methods to TakeFirstItem and TakeLastItem, matching the existing TakeTextAt, and keep their behavior the same. Adding separate peek variants would leave the misleading names in place, so a rename is better.

Every caller has to move with the rename, including EmitInfo's path parsing. Other callers still need a look across the project. While I'm in TableReference, I'll drop the (object) cast on FunctionCall2.Name == this in both Source checks. It probably only makes sense as a reference comparison if no == operator overload applies between those types, and I still need to confirm that, since an overload would change what the comparison does. Tests should check that name and qualifier come out as distinct consecutive nodes and that the empty-chain check after taking the first selection item still behaves as before.